Pressing Space while a player character stands in the door's trigger sometimes does nothing, so the locked door won't open even when all keys are collected. The press should register reliably every time, so players aren't stuck hammering the key.

Right now the door's OnTriggerStay2D checks Input.GetKeyDown(KeyCode.Space) directly. Trigger callbacks run in the physics step, but GetKeyDown is only true during the one rendered frame in which the key went down. When the frame rate is higher than the fixed timestep, that frame often has no physics step, so the press is lost. When it's lower, several steps can run in one frame and all see it. That is why the door feels unreliable.

I'll catch the press in Update, which already recomputes resultado, and latch it in a flag. FixedUpdate then hands the flag over for the coming physics step and clears it. OnTriggerStay2D reads that handed-over value instead of Input, so each press is seen for exactly one physics step. The player-tag filter and the llave == numLlaves check stay the same. A test should press Space once at high and at low frame rates and confirm the door reacts exactly once per press.